The drawing-element polyline class is being renamed from PolylineElement to Polyline, which is the same short name as the geometry polyline type. Inside the Tools namespace, the helpers that bridge outlines, build graphs from them, and sketch recommended paths use the bare name Polyline to mean geometry. After the rename, that name could resolve to the element class or become ambiguous. These helpers should keep taking and returning geometry polylines, with no change in behaviour, so that the project builds and graph building and path sketching work as before.

Right now this file writes the bare name Polyline everywhere it means the geometry polyline. Examples are the list given to GetPolylineBridges, the pair overload that projects the vertexes of p1 onto p2, the loops in GetBridgedPolylinesGraph and its _OLD twin that insert bridge ends as real vertices, and the ByRef Selection list in both GetPathSketch overloads. None of this is a problem while the element class is still called PolylineElement, because only one type then answers to Polyline.

The element class is being renamed to Polyline. The tool that collects _Plines from Building.GetElements now asks for GetType(Polyline), and ClosedPerimeterDiscoverer and the underfloor circuit properties have moved to Geometry.Polyline. This file also sits in Tools, and it probably imports the elements namespace the way ClosedPerimeterDiscoverer does. Once the rename lands, a bare Polyline here could bind to the element class, or the compiler could report it as ambiguous. The element class has no Vertexes, HasSameVertex, IsPointOnPolyline or InsertVertex the way these methods use them, so wrong binding would break the build or change meaning.

I will qualify every geometry use as Geometry.Polyline. That matches the other files already updated. I am not adding an import alias or renaming the geometry type. An alias would hide which type is meant. Renaming the geometry class would spread into far more code than needed. Qualifying keeps each signature clear and mirrors how PerimeterPolyline and CircuitPolyline are now declared.

All occurrences must be covered. That includes the two GetPolylineBridges overloads, the generic argument to VelmeMex.Math.Combination(Of …).GetAllPossible, both For Each loop variables, both GetBridgedPolylinesGraph signatures, and both GetPathSketch signatures. The generic argument matters because Polylines.ToArray has to match the type parameter. The ByRef Selection parameter is stricter than the others. A ByRef List(Of T) needs the caller to pass a variable of exactly that list type, so every caller of GetPathSketch still needs a look to make sure it declares List(Of Geometry.Polyline). Callers of GetBridgedPolylinesGraph and the _OLD version should be checked the same way. Line and Vertex stay unqualified. I assume they are not ambiguous after the rename, but I should confirm this once it compiles.

Behaviour must not change. With fewer than two polylines, GetPolylineBridges still returns an empty list. Vertices with no projection are still skipped. Bridge ends are still inserted in place only when HasSameVertex is false and the point lies on the polyline within 0.0001. GetPathSketch still draws nothing for a path with fewer than two points and still adds marker outlines to Selection. Only the type names change, so no logic should move.

The first check is that the project compiles after the element rename, with no ambiguous-name errors in Tools. Beyond that, a test should give GetBridgedPolylinesGraph two nearby outlines and confirm that bridge ends appear as new vertices on the input polylines and that the returned nodes connect the rings. It should also confirm that a single polyline gives no bridges. For GetPathSketch, a test should pass a List(Of Geometry.Polyline) by reference and check that marker outlines are added to it.